The auth SDK builds its on-disk locations under the app data folder by gluing strings together with hard-coded Windows backslashes. These include the AuthSdkConfig.json config, the per-token cache folders and the HomeKit download folder. On a non-Windows host those backslashes are not directory separators, so the folders and files end up with wrong names in the wrong place. Path building should be portable so the same SDK reads and writes to the proper nested directories on every platform it runs on.

Right now the config loader builds authSdkInfoPath as AuthBaseInfo.AppDataPath plus a literal "\\calrebex\\AuthSDK". It then appends "\\AuthSdkConfig.json" to that. The two per-token methods build confPath the same way, ending with the result id and a trailing backslash. Because the separator is a fixed backslash, this only works where backslash is the directory separator. On Linux or macOS, Directory.CreateDirectory would probably create one oddly named entry rather than nested calrebex/AuthSDK folders.

I'll switch each of these to Path.Combine with separate segments: "calrebex", "AuthSDK", and the id or file name. A shorter fix would pass "calrebex\\AuthSDK" as one argument to Path.Combine, and the HomeKit download path elsewhere already does exactly that. It still embeds backslashes, though, so it fixes nothing. That spot needs splitting into segments too. For confPath, code later in these methods probably appends file names directly, like the <fingerprint>_<firmwareVersion>.json noted in the comment. So I keep the trailing separator, but as Path.DirectorySeparatorChar rather than a literal backslash. One edge case is a result id that is null or contains a separator. Path.Combine would throw on the null and silently nest on the separator, so that behaviour needs a look.

The same pattern appears in the boot-picture path keyed by tokenId and in the relative json2binPath default, so I'll fix those too. A test should assert that the computed config and per-token paths equal the expected Path.Combine results. It should also assert that they contain no backslash when the platform separator is '/'.